The notification manager misbehaves outside a UI thread and with interface hierarchies. A handler registered where there is no synchronization context, as in a console program or a test, is not notified the way it should be. A handler for a derived sender interface, registered after one for its base, also hears base-only senders. Each handler should hear exactly its own interface's senders, from any thread.

RegisterInterest looks for an existing topic with the same message type whose InterfaceType.IsAssignableFrom(typeof(TInterface)). Because a base interface is assignable from a derived one, registering for IDerivedSender after IBaseSender puts the new handler into the base topic. Notify then delivers base-sender messages to it. Matching topics on exact interface equality fixes this. Notify still uses IsAssignableFrom against the sender's runtime type, so a derived sender still reaches both the base and the derived topic, which is the behaviour I want. Registration also captures SynchronizationContext.Current, which is null on a plain thread. The dispatch code probably calls Send or Post on that context, so I fall back to a new default SynchronizationContext when none is current. That posts to the thread pool or runs inline, and it is the least surprising choice.

While I'm here, Notify enumerates Topics and topic.Callbacks directly. A handler that registers or removes interest during delivery, or a registration on another thread, would change those lists mid-loop. Iterating over ToArray snapshots avoids that. A test should register from a thread with a null context and check that a synchronous Notify delivers. It should then register base and derived handlers for the same message and confirm that the base handler hears both senders while the derived handler hears only the derived one.